The newer special controls cannot use the dynamic layout manager conveniently. Hiding or showing several rows means calling it once per key. Error messages can only be routed into an IDynControlGroup, not into a plain IDynControl. The AttributeInfo constructor now takes the target control first and the attribute name second, so the manager's registration code no longer compiles. These calls should work directly, and registered attributes must keep the right name and target.

Today the manager registers an attribute by building an AttributeInfo from the attribute name and then the IDynControl. Because the constructor now takes the control first, I swap the arguments at that call. The two parameter types differ, so the compiler flags any call site I miss rather than letting the values get silently crossed. A test should register an attribute and check that AttributeName and TargetIDynControl hold the expected values. For visibility, SetControlVisibleByKey takes a single key, and the existing code already skips a key whose control is not found. I add an overload that takes an array of keys and loops over the single-key version, so it inherits that tolerance. A null array would throw; I leave that as it is. A test should hide two keys at once where one is missing.

SetErrorMessageInGroup takes an optional IDynControlGroup and casts it to IDynControl before falling back to ParentControl or the manager itself. I move that body into a private ShowErrorMessages that takes an IDynControl. The existing method delegates to it, and a new overload taking a plain IDynControl passes null messages, so the StatusMessages are used. Calls with no argument or with an IDynControlGroup should still resolve to the original method, but a bare null argument might be ambiguous between the two overloads, so I will check the callers. A test should confirm that the messages reach the given control, and that the status resets to None when there are none.